In the base-point modification command and the class that applies it, the picked point is held in fields with short, unclear names (_px, _p), and the point-picking helper's parameter is just "p". A reader can't tell at a glance that these hold the new block origin and the prompt text. Rename them for readability. Behaviour must stay exactly as it is.

In BasePointModificator_cmd, askForBasePoint(string p) passes p to ZWLibrary.PointSelector as the prompt and stores the picked point in _px. The command later copies _px into BasePointModificator.NewOrigin, and that property wraps a field called _p. So the same value, the new origin, has two different cryptic names, and the prompt parameter gives no hint of what it is. I'll name both fields _newOrigin to match the public NewOrigin property, and call the parameter prompt. This is a pure rename. Nothing public changes, since NewOrigin keeps its name, so callers are unaffected.

The check that compares the point with null looks odd. Point3d is a struct, as the existing comment says, so that check never fails. askForBasePoint also always returns OK even when the pick is cancelled. I'm leaving both as they are so the rename stays behaviour-neutral; they would need their own change. Because nothing behaves differently, I only need to confirm that the project builds and that a base-point change still moves the origin to the picked point.